When a settings object is a binary clone or has only had defaults set, its custom dictionary is built lazily on first access in a different way from the setter and ApplyCopy paths. All three paths should yield an identically configured dictionary, so that behaviour does not depend on how the settings object was produced.

Right now the CustomDictionary getter builds its own UserDictionary when mCustomDictionary is null. It passes mCustomDictionaryFile and SpellCheckSettings.CustomDictionaryWordLimit and hooks ListChanged to mCustomDictionary_ListChanged. The CustomDictionaryFile setter and ApplyCopy go through replaceCustomDictionary instead. That leaves two places that decide how a dictionary is built and wired. Any later change to replaceCustomDictionary, such as another handler or a different limit, would silently miss lazily created dictionaries. So I want the getter to call replaceCustomDictionary(mCustomDictionaryFile) and keep a single construction path. I am not copying the setup into a second place, and I update the helper's summary to name the getter as a caller.

The lazy case calls the helper with no previous dictionary. I still need to confirm that replaceCustomDictionary handles a null mCustomDictionary when it unhooks the old instance. It must also assign mCustomDictionary, or the getter would return null. A test should take a default-only or binary-cloned settings object and read CustomDictionary. It should then check that the dictionary is not null, uses the configured file and word limit, and still raises the settings' list-changed handling when a word is added.